The low-risk action runner no longer builds against the current shared model types. The safety levels, reversible-action states and monitoring periods now go by shorter names, and the runner still uses the old ones. It also calls an export-support check that it never defines. I want the runner compiling again with its behaviour unchanged. Daily, weekly and monthly data exports, the repair, continuation and big-project context packs, and the forensic report should still be accepted at the read-only and low-risk levels. The guarded dry runs should still require the guarded level. Anything else should still get the "low-risk exports only" refusal.

Right now `Run` refuses unless the item's safety level is one of the first two levels and `IsSupportedExport(toolId)` returns true. Nothing in this class defines `IsSupportedExport`. The two dry-run helpers, `RunOrphanAppServerDryRun` and `RunSessionProviderIndexRepairDryRun`, compare against the old guarded-action member name. The result builder compares the native result's state against `ReversibleActionState.Restored`. `ResolveMonitoringDataPeriod` and the label switch still use `Daily`, `Weekly` and `Monthly`. The shared enums appear to have been renamed elsewhere: `A1`, `A2`, `A4`, `Succeeded`, `Day`, `Week` and `Month`. The health console view model is moving to the same period names, and the action-center mapper to renamed decision and feature members, so every one of these references fails to compile.

Most of the fix is a mechanical rename that keeps the meaning. `A1ReadOnly or A2LowRisk` becomes `A1 or A2`, and `A4GuardedAction` becomes `A4`. The period members become `Day`, `Week` and `Month`. The user-facing labels stay "Daily", "Weekly" and "Monthly", and the fallback "Monitoring" stays too, because those strings are what users see and what export file names are probably built from. The rename of `Restored` to `Succeeded` needs a closer look than the others. The boolean it feeds should mean the same thing it did before. I still want to confirm in the reversible-action enum that `Succeeded` is the state the native runner now reports for the outcome this flag used to describe. I don't want to assume it is a simple one-to-one mapping.

For the missing check, I'll define `IsSupportedExport` in this class next to `ResolveMonitoringDataPeriod`. That keeps the list of exports this runner accepts beside the code that acts on them. I could have written out all seven ids, but the three monitoring ids already live in `ResolveMonitoringDataPeriod`. So the check accepts any id that method resolves, plus `A_EXPORT_REPAIR_PACKAGE`, `A_EXPORT_CONTINUATION_PACK`, `A_BUILD_BIG_PROJECT_CONTEXT_PACK` and `A_EXPORT_FORENSIC_REPORT`. If a period id is added later, it only has to be added in one place. A static `HashSet` field would also work. For four strings an inline array with `Contains` and `StringComparer.OrdinalIgnoreCase` is simple and reads plainly. I'll add a short comment noting that these are the ids `Run` writes a file for, and that the forensic report is its last branch. That way anyone adding an export branch knows to update the list.

Matching has to be case-insensitive. Every other id comparison in this class, and in the mapper, uses `OrdinalIgnoreCase`. A strict check here would refuse ids that the later branches of `Run` would happily handle. An empty or unknown id should fall through to false and return the usual `LowRiskExportsOnlyMessage` result. The dry-run paths are dispatched before this gate, so the new check doesn't affect them. Their own requirement of `A4` together with `DryRunRequired` stays as it is.

Beyond this file, the same renames have to land everywhere the old member names appear. That includes the period lookups in `HealthConsoleViewModel`, and the mapper's move to `ToolActionDecision.Ready` and the renamed `ProductFeature` values. I'll search the solution, tests included, for any stragglers still using the old names.

Tests should cover several things. Each of the seven supported ids is accepted at `A1` and at `A2`, with mixed-case variants too. An unsupported id, and a supported id at a higher level, both return the low-risk-only refusal. Both dry runs are rejected unless the level is `A4` and a dry run is required. Each monitoring id resolves to the right period and keeps its "Daily", "Weekly" or "Monthly" label. Finally, the result flag is true exactly when the native result reports `Succeeded`.